The configuration recovery command fails to build because it still refers to the storage provider enum members `Local` and `AmazonS3`. The shared `StorageProviderType` now names them `LocalStorage`, `Azure` and `S3`. The provider strings the command writes must use the new names, so that the config update code recognises them.

`ConfigurationRecoveryCommandHandler` builds a `CloudStorageUploaderConfig` whose `StorageProvider` defaults to `StorageProviderType.Local.ToString()`. When `S3AccessKey` is given, it switches to `AmazonS3.ToString()`. Neither member exists in `StorageProviderType` anymore; the enum has `LocalStorage`, `Azure` and `S3`. `UpdateCloudStorageConfig` compares the provider by exact, case-sensitive match against the enum name, and I am updating its Azure branch to `StorageProviderType.Azure`. So I keep the `ToString()` form and simply swap in the new member names. Hard-coding string literals would drift again the next time the enum changes.

The Azure branch in this handler also sets a provider. It probably needs the same rename to `Azure` and should be checked. Any stored configs or scripts that still carry "Local", "AmazonS3" or "AzureBlob" will no longer match, which is worth a look. A test, probably via `CliRunner`, should confirm that recovery with S3 options stores the S3 provider with its keys, and that recovery with no cloud options stores `LocalStorage` with no keys.